When a game is saved and reloaded, an active Meteor Storm forgets which plane it was cast on. After loading, it should keep striking that same plane, damaging and destroying buildings there just as it did before the save. Otherwise the reloaded enchantment no longer behaves like the one the player cast.

Right now MeteorStormEffect's Load only re-attaches the effect to the lord through AddItself and sets added to true. It reads nothing from saveData. The effect also writes nothing of its own on save, so selectedPlaneID is never persisted. A storm loaded from a save therefore runs Apply with whatever plane id it started with, not the one it was cast on. I'll make Save emit selectedPlaneID as a string and have Load parse saveData[0] back into it before re-adding itself. A single integer is enough state here, and doing it in the effect's own Save/Load pair follows the hook the base class already offers. I'm not building a separate persistence path.

The test should round-trip the state. It saves an effect with selectedPlaneID set to the struck plane's id and loads that into a fresh effect with destructionChance 100 and no damage dice. Then it runs Apply and asserts the city on that plane has no buildings left. I still need to check how the saver splits and passes the string, since the test splits on spaces.